The base chart and meter classes expose their drawing surface and value formatter through single-letter members, `e` and `f`. The names say nothing about what the members hold, and this makes every subclass harder to read and maintain. Give them descriptive names across the library, with behaviour left exactly as it is.

In this meter class the label formatting substitutes the "value" attribute through `base.f.FormatValue` and then renders with `base.f`. `onPaint` hands `base.e` to `drawAxis` and `DrawScale`. Other classes reach these same inherited members: box-whisker legend icons, scatter label substitution, the plot-area and axis constructors, 3D polygon and brightness helpers, and polar grid drawing. Most use `base.e`/`base.f` or the bare `e`/`f`, and the box-whisker code uses `chart.e`. Renaming the members on the base to `drawArea` and `valueFormatter` means every reference has to move in step. Otherwise the build breaks.

This is a pure rename. Nothing about order or arguments changes, so the `drawExtraObjs` calls around the axis drawing keep their masks. I am not adding wrapper properties under the old names, because keeping `e`/`f` alive would defeat the purpose. Comments that mention `e.recorder` probably need updating too. I still need to check whether any external code relies on the old names before I drop them. A build plus the existing rendering output staying identical is what should pin this down.